Lookups by parameter code are moving from `SearchParam_Types.Code_EqualTo` to the single `SearchParam_Types.Code` search type. The pallet-unit lookup in `clsPackageNumber` still uses `Code_EqualTo`. It should follow the same convention so that pallet conversions keep resolving as they do now.

To find the pallet unit, the code asks `prmParameters.GetParamID` for the `UOM_TYPE` entry with code 1. It then uses that ID as the code for a `UNIT_OF_MEASURE` lookup. Both calls pass `Code_EqualTo`. The same replacement is happening in the tax, pricing-code, translation, record-lock and mapping lookups, so `Code_EqualTo` is probably being retired in favour of `Code`. I am swapping the search type in both calls and leaving the rest alone. That includes the `lUOMID_Pallet > 0` guard, so when nothing matches, no conversion is loaded and the one-pallet rule applies as before.

I still need to check that `Code` matches the whole code exactly, with no partial or pattern matching. Otherwise code 1 could also pick up 10 or 11. A test should pin down two cases. With a `UOM_TYPE` of code 1 and a matching unit, `GetProdAltUOM` is called with that unit. With neither present, `typPrincipalUOM` stays empty.